Several conditional expressions across the map extensions still cast null explicitly, as in (int?)null or (DateTime?)null, so the compiler can pick a branch type. The codebase now targets a C# version with target-typed conditionals, so these casts are noise. They should go, with behaviour unchanged.

In this extender, TimeAgo is set by a ternary. When lastPointExt is present and its DT is not DateTime.MinValue, it takes the absolute seconds between now and DT as an int. Otherwise it is (int?)null. The cast only existed because older C# could not find a common type between int and null. With target-typed conditional expressions, the declared type of TimeAgo supplies the type, so a bare null works. That assumes TimeAgo is typed int?, which I still need to confirm. If it were var-like, the conditional would no longer compile. The same cleanup applies elsewhere: the note ED and the SD/ED filters, the user SDUTC/EDUTC/VSDUTC/VEDUTC, toDt, and the imageSize argument to lastUpdater.Update.

toDt is declared with var, so target typing gives it nothing. The compiler probably still works out DateTime? from ViewTo being nullable, but that needs a check. I am not rewriting the logic, including the unreachable middle null branch noted beside the imageSize call. Existing tests should pass unchanged. Serialized output should still show TimeAgo as null when there is no last point, and as a positive int otherwise.